Saving a credit purchase of fixed assets from the asset purchase/sale screen has no end-to-end coverage, so nothing confirms that a user can pick a supplier, choose credit, enter an invoice number and one account line, and save it without an unexpected error. This is a routine everyday entry. If it breaks, the purchase either never gets recorded or the user sees an internal exception. The outcome I want: a one-line credit asset purchase saves from the screen with no unexpected or exception message, and is then stored as an active purchase under the invoice number entered.

The test class already drives other purchase and sale screens through shared helpers. EmpresaNueva sets up a company, Parte registers a supplier, and EnPantalla runs the form while collecting the messages it shows and answering its searches. Llamar, Campo and Pulsar reach private handlers, controls and toolbar buttons. What is missing is the same coverage for frmCompraVentaActivos opened in Compras mode. The other project changes may touch the save path of that screen, and I still need to check exactly what they alter. The safest pin is to go through the form the way a user does rather than calling clsComprasVentas directly. A direct call would skip the grid, the totals and the screen's own checks, and that is where this kind of entry would break.

The setup needs care. The screen only lists cost centres of type Ambos, so I insert one first. Otherwise the form probably has nothing to bind and fails for a reason unrelated to saving. The supplier comes from btnBuscarProveedor_Click, and the EnPantalla selector picks the row whose Codigo is "P001".

Next I set cboTipoFactura to "Crédito" and the invoice number to "AF-1". I add one row straight to the DataTable behind dgDatos, with account "1-01-01", a description, Monto 1000 and Impuestos 0. Zero tax keeps the totals simple. Because the row is added without grid events, I call CalculaTotales by hand. The saved totals probably come from that calculation, so skipping it would test a zero-amount document rather than a 1,000 one. Then I press barAgregar.

The assertions pin two things. First, none of the collected messages contains "inesperado" or "Exception", and the failure text lists all the messages so a regression is easy to read. Second, CargarComprasVentas for Compras, the company and Estados.Activa returns exactly one row, and its NumeroFactura is "AF-1". Single makes sure the save neither drops the purchase nor records it twice. The company id reuses the shared IdEmpresa constant, like the neighbouring tests, so EmpresaNueva should give each test a clean start.